Two prop behaviours break in play. Turning the monitor off when no patient is attached throws instead of quietly switching off. An item tapped while it sits in a container does not keep that container's pose. Both should work, and the scene tests should catch them.

The monitor's switch-off path unsubscribes from `currentChar.OnMouseDown` without checking whether a character is attached, so it fails when `currentChar` is null. That handler gets a null guard. In the test, the patient now sits under `bed` rather than a stray "floor" object. I also add a drop from P(5) to P(0, 3) before the tap on the monitor. The aim is probably to reach the off path with no character set, while `mon.isOn` stays false.

For the phone, releasing it only straightened it outside a container and did nothing inside one. So a plain tap could leave it in the wrong pose. Inside a container, release now reapplies that container's pose, and every release recalculates bounds. The test taps P(0) and expects the sprite named "phone". It then presses at P(0.3) and expects `phone.inHand`, and releases before the existing drag. That covers both the resting look and the held look.